The lobby UI builder has a private helper for creating text fields that is named exactly like Unity's Input class. Inside that class, the name is ambiguous and hides UnityEngine.Input. The helper needs a distinct, descriptive name while building the lobby exactly as before.

Right now the static helper Input(name, parent, target, handler) adds a UIInput to a new child object and wires its onChange to an EventDelegate on the target. The lobby panel uses it twice, once for menu.o_playerName with "PlayerNameChanged" and once for menu.o_roomName with "RoomNameChanged". Because a member called Input lives in this class, any unqualified Input.Something here probably resolves to the method group instead of UnityEngine.Input. That is a confusing trap even if nothing trips over it yet.

I'll rename the helper to TextInput, which says what it builds and stays short like Button, Panel and Obj. Fully qualifying UnityEngine.Input at every use would also work, but it leaves the trap for the next person. The signature and body stay the same, so the two call sites only need the new name. A project-wide search for other callers still needs a look. A test should confirm that both lobby fields still get a UIInput whose onChange calls the right handler.